In the project classes, the local that holds the result of mInternal.GetXMLProtocol inside GetInternalXMLNode has an unclear, inconsistent name (kcitNode here, IuNode in a sibling class). Readers can't tell what it holds. It should carry a descriptive name that is the same across these overrides, with no change in behaviour.

GetInternalXMLNode calls mInternal.GetXMLProtocol(node, xDoc) and keeps the result in a local named kcitNode. It then appends a DefaultGA node to the passed-in node only when defaultGAList is non-empty, and returns that local. The name kcitNode means nothing obvious, and the matching override in another class uses a different odd name, IuNode, for the same value. So the similar code is harder to read and compare. I'll rename it to internalNode in both places, because it is simply the element produced by the internal protocol object.

This is purely a local rename. The DefaultGA logic and the returned element stay exactly as they are, so the saved XML is unchanged, including the empty-list case where no DefaultGA element is written. No other code should need to change, since the variable is local. Any existing save/load round-trip test should still pass unchanged, and that is enough to confirm nothing shifted.